The demon's SendMessageUpwards calls pass their selector numbers wrapped in redundant (int) casts. Integer literals are already int, so the casts only add noise and make readers wonder whether a conversion matters. The wanted outcome is cleaner calls that send exactly the same values, with no change in which magic or sound gets triggered.

In DemonMove, the attack logic calls SendMessageUpwards("MagicCreate", ...) with 6 when the player is between rangeOfView and rangeOfMagic, with 1 when the player is closer than 3.5f, and with 2 when the demon is in rage and the player is within rangeOfMagic. DemonHealth sends "SoundDemon" with 1 on damage and 4 on death. Every one of these arguments is written as (int)N on a literal that is already an int. The cast does nothing, and it suggests a type concern that doesn't exist.

Dropping the cast still boxes the same Int32 into the object parameter, so receivers that take an int keep working. I'm changing only the casts and leaving the distance checks, the per-frame rage call and the comments alone. I'm not switching to named constants or direct method calls, because that would touch the receivers and go beyond a cleanup. Any other (int) casts on literals in SendMessage calls elsewhere still need a look. A quick play check should confirm that magic 6, 1 and 2 and sounds 1 and 4 still fire as before.